The shared using and usage comparers in the dependency graph code are never set up. Nothing creates their shared instances or marks them ready, so asking either comparer for its Instance can fail. They should be ready, in a fixed order, before any use.

DependencyGraphSequences already has an internal static Version field. Its doc says the comparers' static constructors touch it so that this type's setup runs first. But the type has no static setup of its own, so touching Version does nothing useful. No one ever assigns ObjectGraphUsingEqualityComparer.instance or ObjectGraphUsageEqualityComparer.instance, and neither staticInitState moves to a ready value. I'll add a static constructor to DependencyGraphSequences that builds both comparers, the using one with a null argument. Only after that does it publish the ready states with Volatile.Write: 2 for the using comparer and 1 for the usage comparer, since those are the values their Instance getters check for.

Writing the instances before the flags matters. A reader that sees the flag should also see the instance. Doing the setup in this one place, instead of spreading it over each comparer, keeps the order explicit. I still need to confirm that each comparer's static constructor really reads Version, and that the ready values are 2 and 1. A test should ask each comparer for Instance before anything else touches the graph, and check that it gets a non-null comparer.